After a player repays enough of an overdue bank loan, the bank menu keeps the "Take a loan" option blocked, because it never comes back once the overdue days have shut it off. Loans should be offered again once the overdue days and debt fall, and the menu should show this right away.

SetBankFlags only ever clears _canDoLoan and _canAccessMarket. Its comment admits _canDoLoan stays false once cleared, and only DoPayback resets _canAccessMarket. So after five or more unpaid days, loans are gone for good. There is also an ordering problem: DoPayback refreshes the menu context before calling SetBankFlags, so the redraw uses stale flags. The trade hook only refreshes the first time it captures TradeOnCondition. I plan to have SetBankFlags set both flags to true first and then let the existing day and debt checks clear them. That keeps a single place where the state is derived. After that, I refresh the menu once the flags are set, and always after replacing the trade condition.

The test should pin down that after the repayments the very next Bank menu render, straight after "> type 19", lists bank_borrow. It should also check that trade still re-enables and that the saved gold and saldo are unchanged.